The open-invoice settlement code has fallen out of step with APIs it depends on that are being reworked. The semaphore guard call and the order-status change call no longer match their current signatures, so the file does not build. It needs to compile again without changing what settlement does.

In SettlementAsync the static databaseSemaphor is taken through GaurdAsync with just a name and a token. The guard now appears to take a leading boolean, probably whether to wait on the semaphore, much as the reworked SaveAsync elsewhere turned its awaitOnSemaphore callback into a boolean flag. I'll pass true. Settlement has always waited its turn on this static semaphore so that saves serialize across contexts, and skipping the wait would break that. I still need to confirm exactly what the parameter means.

OrderBusiness.ChangeStatusIdAsync probably expects a short status id now, while setting.Reservation.StatusId is a wider type. I'll add an explicit cast at the call site. Changing the settings model would spread the change much further. The cast is only safe if configured status ids fit in a short, which I should check. A test should show that settlement still runs under the guard and that reservation orders still get the configured status.